Several scripts use placeholder local names such as temp, num, cP, vector3 and currentCooldown that say nothing about what the values mean. This makes the XP, gem slot, room placement and projectile code harder to read. Rename them to describe their meaning, with no change in behavior.

In SetMaxXpPerLevel, the local named temp holds the XP added per player level. It is 45, or 60 when currentRelics contains relic 246. maxXpForLevel is then 100 plus that value times currentPlayerLevel, and xpBar.maxValue is set to the result. The comment's example makes the meaning plain, but temp does not. I'm calling it xpPerLevel, which matches the maxXpForLevel wording nearby.

This is a rename only. The literals, the relic check and the formula stay as they are. I'm not pulling the 45 and 60 into fields or constants. That would grow the change past a readability pass, and a later change could tune those values if needed. The same kind of rename goes into the other scripts in this pass, for example nextSlot in Skills and roomIndex in LevelSelectManager. The variable is a local, so nothing outside this method refers to it. No new test is needed. Any existing check on maxXpForLevel should give the same values as before, for example 235 at level 3 without the relic and 280 with it.